The value shown on item slots 02 through 05 changes every time this block runs while the item is still unpicked, so the displayed material and the value a player gets can flicker or disagree. Each unpicked item should keep a single stable value once it has one.

Right now, inside each `if (!itemXXpicked)` block for items 02 to 05, the code first reassigns `itemval0X` with `UnityEngine.Random.Range(1, 10)` and then picks the grey material from that fresh value (value 1 gives `plus1matgrey`, and so on). If this block runs repeatedly, which it probably does, an unpicked item rerolls on every pass. The visual keeps changing, and whatever reads `itemval0X` at pickup may not match what the player saw. The fix is to drop the reroll here so the block only maps the existing value to a material.

That makes the value's initialization elsewhere matter. I still need to check that `itemval02` to `itemval05` are set once, probably in Start or wherever items spawn, and are never left at a value that matches none of the material branches. I am leaving item 01 and the other branches alone. A test should confirm that an unpicked item keeps the same value and material across several runs of this block.